The online level screens misbehave when the network or server fails, or after a search. Scrolling near the bottom of search results fetches the next page of the normal listing and mixes it into the results. Publishing raises the local "Published N/10" count even when the upload request fails. Search results should stay as they are, and the count should rise only after the level is actually sent.

DynamicLoading starts LevelList(scrollid, showCount) whenever scrollbar.value is at or below 0.2f and rows has more than one entry. It does not check which view is on screen. After the search coroutine fills the table, scrolling down loads the next page of the plain listing and adds it under the search hits. I need to record whether the table holds search results. A bool set to true where the search begins and reset to false where the normal listing loads, next to loading.SetActive(true), is the simplest way. DynamicLoading can then skip paging while it is set. The search endpoint does not page, so stopping paging is correct, and faking a page over search results would not make sense.

In the publish path, publishCount is incremented and written to PlayerPrefs before Client.UploadValues runs. If the upload throws, the player has used up a slot for nothing. Moving the increment, the PlayerPrefs write and the label update to after the upload means a thrown exception skips them. RateLevel, reg and levelLoader get matching try/catch handling for an unreachable server. Tests should check that calling DynamicLoading after Searches leaves the names as Alpha, Beta, Gamma, and that an unreachable proxy leaves no login stored.